When a fee is deleted, or its confirmation flag is switched between Y and N, the change is supposed to be recorded in the shared account log. Fees without a house bill are logged against the order bill, and the rest against the house bill. Today these calls use bare names, so it is not clear which logging routine they reach, and the entries may not end up in the system account log. The deletion and confirm-flag records should always go through the shared logging helper, with the same targets and message text as now, so the audit trail stays reliable.

The fee code logs in four places. One is at the end of the delete routine. The other three are the branches that change `ConfirmFlag`. Each place picks between `OblAccountLog` and `AccountLog` by checking the house bill ID. If `lHBillID` or `Obj_Acc.HBillID` is less than or equal to zero, the entry goes against the order bill ID. Otherwise it goes against the house bill ID. The delete messages are a fixed Chinese text plus the account ID, and the confirm messages are a fixed Chinese text plus "N" or "Y" chosen by `IIf` on `TabSysSetting.EnumConfirmFlag.ConfirmFlag_No`.

The problem is that all of these calls use unqualified names. In VB that depends on how names resolve at that spot. A member of this class or its base, or another imported module with the same name, can capture the call, or the compiler can report it as ambiguous. I expect the intended target is the logging routines on `SysAccLog`. With bare names, which routine actually runs depends on the rest of the project, not on this file. That is fragile for an audit trail. I still need to check what, if anything, the bare names bind to now, but the fix does not depend on the answer.

I will qualify every call as `SysAccLog.OblAccountLog` and `SysAccLog.AccountLog`. Another option is an `Imports` alias or renaming a clashing member somewhere else. That would touch more code and still leave these calls relying on lookup order. A third option is one local helper that takes the house bill ID and chooses the log. That would remove the repeated if/else, but it is a larger reshape than this fix needs. Qualifying the name keeps the arguments, the branch conditions and the message text exactly as they are. It only fixes which routine is called, and anyone reading the line can see where the log goes.

The branching itself stays the same. A house bill ID of zero or below still sends the entry to the order-bill log, and a positive one sends it to the house-bill log. In the confirm paths, the condition reads `Obj_Acc.HBillID` while the arguments come from `objAcc`. It is unclear whether these two always point to the same record. That deserves its own look, and I will not mix it into this fix. The delete path still returns True after logging, so how failures in the log call surface does not change.

I should search the project for other bare `OblAccountLog` or `AccountLog` calls so every caller goes through the same routine. Nearby, the check-note detail service is being fixed at the same time. Its `ErrorMessage` falls back to the base class message, and it resets `CheckNoteID` using the deleted line's own account ID. That work is separate from this, but it belongs to the same cleanup of fee and check-note bookkeeping.

A test should cover both branches. Deleting a fee with no house bill should write one order-bill log entry that carries the account ID and order bill ID in its text. Deleting a fee with a house bill should write a house-bill entry. Changing the confirm flag each way should record "N" and "Y" correctly in each of the three confirm paths. The test should also confirm that nothing is logged by a routine other than the `SysAccLog` ones.